The login dialog lays out its input fields and OK/Cancel buttons as if the item's origin were its centre. Other controls, such as windows, grow from their top-left corner, so the login controls land offset from the dialog. They should sit inside it, starting at its top-left edge.

The layout routine currently sets _left to minus half the width, _right to plus half the width and _top to plus half the height. Each field row is then placed at _top - _height * (i + 1). OK goes at _left and Cancel at x = 0. That only works if the item's origin is its centre. Windows probably anchor at the top-left corner, since their size grows from there, so the login controls end up shifted up and left by half the item size. I could move the mesh or the transform to fit the centred maths, but that would change how this item behaves compared with the others. Fixing the layout's reference point is the smaller and more consistent change.

So _left becomes 0, _right becomes _size.x and _top becomes 0. Rows still step downward through negative y. Cancel has to move to _size.x * 0.5f, because x = 0 is now the left edge and would overlap OK. Both buttons stay half the width. Anything else in this method that reads _right probably needs a look, because its meaning changes. A test should click the right half of the button row and expect Cancel, click the left half and expect OK, and check that the first field sits just below the top edge.